When a ProviderIngestionLog is built without a service logger, a failed ingestion-log write or a FailPaging call crashes with a null reference. That hides the real error and, in the write path, stops the scan. Both paths should work with or without a logger.

Right now FailPaging calls _logger.LogError before it writes to the ingestion log and throws PaginationStoppedException. Write's catch block calls _logger.LogWarning so the scan can go on after a failed write. Both calls assume _logger is non-null. If the class is built without a logger, which probably happens in tests or some lighter setups, FailPaging throws a NullReferenceException in place of PaginationStoppedException. Worse, Write's catch block throws, which undoes the whole point of catching the write error. I still need to check how the constructor takes the logger and whether the field should be declared nullable.

The smallest fix is to call the logger with the null-conditional operator at both sites. I could substitute a no-op logger in the constructor instead, but that touches construction. Tests should build the class with a null logger and check two things. First, FailPaging still throws PaginationStoppedException with the message. Second, a failing ingestion-log write does not escape from Write.